The background service clients, such as CompressionServiceClient, do not work when the application runs on Mono. Their Async methods, for example AddMeasurementsAsync, InitializeAsync, StartAsync, StopAsync and StopAllAsync, pass the call straight to the channel's task-based operation. Mono's WCF does not support task-based operations. It treats an Async method as a separate service operation, so the call does not reach the intended operation on the service. Callers that use the Async methods need them to behave the same on Mono as they do on .NET: run the matching synchronous operation and return a Task that completes when that operation finishes.

Today each Async method on CompressionServiceClient returns base.Channel.XAsync(...) directly. For example, StartAsync returns base.Channel.StartAsync(dbName). On .NET, WCF maps the Task-returning method onto the same contract operation as the synchronous Start. Mono's WCF has no such mapping. It sends StartAsync as an operation in its own right, and the service does not have that operation. The synchronous counterparts already work, because each one forwards to base.Channel.Start, base.Channel.Stop and so on.

The simplest portable fix is to keep the Async signatures so callers do not change, and have each method return Task.Run(() => base.Channel.X(...)) using the synchronous operation. The other option is to remove the Task-based operations from ICompressionService, or to switch to the Begin/End pattern. Either would change the contract and every caller, which is more disruption than this needs. Task.Run uses a thread-pool thread for the length of the call, so the async path becomes blocking I/O on a worker thread. That is an acceptable cost here. Exceptions thrown by the synchronous call, such as faults or timeouts, surface through the returned Task, so awaiting callers still see them. I will add a comment above the class explaining why the wrapper looks this way, because a regenerated proxy would quietly bring the direct calls back.

The same pattern applies to the other generated clients: the traffic-lights client, AlarmServerClient.SaveAlarmsAsync, the log service client and the status service client. Value-returning operations use Task.Run with a result so they yield Task<T>. I should probably check the rest of the file, since methods like GetLastMeasurementValue may also have an Async variant that needs the same treatment. A test should confirm that each Async method calls the synchronous channel operation exactly once, with the same arguments, and that an exception from the channel surfaces through the returned Task.